The screen-coordinates helper in UserPromptBuilder uses single-letter names such as c, e, g and s, which makes it hard to tell which out value is the working area and which is the scaling factor. Callers and reviewers need self-describing parameter and local names, with behaviour unchanged.

TryGetScreenCoordinates takes a nullable Window. It asks the window's Screens for the screen the window is on and returns true with two out values: a Point built from the screen's Scaling on both axes, and a Size from its WorkingArea width and height. If there is no screen, or an ObjectDisposedException is caught, it returns false with scale (1, 1) and a default size. The outputs are named e and g, so at call sites it is easy to mix up which is size and which is scale. The local "scale" also clashes with the natural name for the out parameter.

I am renaming only: window, workingAreaSize and scale for the parameters, screen and scaling for the locals. The logic stays identical. The same cleanup is happening alongside for cc, which becomes StripMnemonics, and for the converter classes. Callers pass out arguments by position, so they probably need no edits, but any that use named arguments must be checked. Existing tests should still pass unchanged: a null window or a disposed window returns false with scale (1, 1).